The connector-pin native block is handled through bare byte offsets: the GCHandle at 140, the server-data observer at 4 and the channel observer at 72. Because the allocation size is padded with a Math.Max against the handle offset, the struct declaration and the real layout can drift apart without anyone noticing. I want the pin's native part described by its own type, with the handle and both observers reachable by name and the block sized by that type. A wrong layout should fail at build time or in a test, not corrupt memory at runtime.

Today CreateConnectorPinNativePart allocates a zeroed block of Math.Max(sizeof(CHwConnectorPinNativePart), PinNativeHandleOffset + 4) bytes. It stores the owner's GCHandle at d + 140 through StoreHandle and calls AttachChannelObserver. When the channel has server data, it registers the observer at d + 4 with ecd. The destroy path calls ecj on the observers at +72 and +4, frees the handle at +140 if it is non-zero, and then deletes the block. All of this is pointer arithmetic on a struct whose declaration says nothing about these slots. The Math.Max is a tell: the declared size on its own can't be trusted to cover the handle.

The fix is to let CHwConnectorPinNativePart declare the three members at the offsets the native side uses, and then address them as d->m_handle, d->m_ServerDataObserver and d->m_ChannelObserver. With that in place, sizeof(CHwConnectorPinNativePart) is the true size, so the allocation can use it directly. The three constants, and the doc comments that describe them, can go. I prefer this to keeping the constants and adding a Debug.Assert on the size. Moving the layout into the type puts it where the compiler and reflection can see it, and it matches how the rest of the glue already reaches native structs by field.

Other code has to follow. The removed comment says GetServerDataFromPin and AttachChannelObserver use the +4 and +72 offsets. Both need to switch to the named fields as well, or they will no longer compile once the constants are gone. The struct declaration itself needs explicit layout, with the handle as a 32-bit int at 140 and the two observer members at 4 and 72. Their types need to be something I can cast to Evnofen.Common.IObserverImpl*. FreeGCHandle takes a GCHandleHolder*, so the cast from &d->m_handle stays, and it still needs a check that GCHandleHolder begins with that int. I'll keep the doc comment mentioning +140, +72 and +4, so readers of NotifyServerDataChanged and NotifyChannelDeleted can still match them up.

Behaviour should not change. The block is still zeroed, so a handle of 0 still means there is nothing to free. When pChannel is null, or the channel has no server data, the observers are left unattached. The destroy path then still calls ecj on zeroed observers, exactly as it does now. The one real risk is the size: if the declared struct came out smaller than 144 bytes, the old Max hid that, and the new code would under-allocate.

A test should pin the layout rather than exercise GCHandles. It should assert that sizeof(CHwConnectorPinNativePart) is at least 144, and that the field offsets of m_ServerDataObserver, m_ChannelObserver and m_handle are exactly 4, 72 and 140. This can be done with pointer differences on a stackalloc'd instance, in the same spirit as the existing buffer-only Module1 tests.